The game keeps no record of which quest groups a player has already seen or had dialogues play for. It also keeps none of which group to open next, or of the cataclysm state and the start of its tutorial. These have to survive restarts so quest screens and the cataclysm flow don't repeat or lose progress.

This class holds persisted game-state settings as static readonly Setting<T> fields with "gs_"-prefixed keys, such as ShowedPrevBossID and LastGuildID. There is nothing yet for quest-group progress or the cataclysm tutorial. So every session probably replays group introductions and dialogues, and the tutorial can't tell whether it already started. I'll follow the existing pattern and add settings rather than a separate store. That means two List<int> settings, one for seen groups and one for groups whose dialogues have played, an int for the group to show on next enter, and bools for the cataclysm tutorial start and the cataclysm state itself. Each gets its own unique gs_ key.

One edge case is the list defaults. I give the seen-groups list an explicit empty List<int> default. The played-dialogues list gets no default, so it may come back null. Whether Setting hands back a shared default instance also needs a look, since mutating it could leak state. Callers in the quest UI still have to read and write these. A test should check that the values round-trip through save and load, and that a fresh profile reads as empty or false.